When a saved configuration is read back into the editor, the audible setting for each state is not restored. It stays at whatever was shown before, so the UI disagrees with the stored settings. Reading a configuration should restore each state's audible choice alongside the animation settings.

In the loop that parses settingsFields, each state i takes its fields from an offset of NUM_CONFIG_PER_STATE * i. Fields 0 through 7, together with a value derived from c2, go into UpdateAnimControls. After that the loop body ends, NotifyConfigPropertiesChanged is called once the loop finishes, and Audibles[i] is never set from what was read. The write side sends the audible as field 9 of each state's block, so the value is there in the data but the parser ignores it.

The fix is to byte.Parse field 9 and use it as an index into AudibleOptions, assigning the result to Audibles[i] inside the same loop, before the change notification. I am not changing UpdateAnimControls, because the audible is a separate collection. One edge case needs checking: an out-of-range index would throw. A test should write a configuration with distinct audibles per state, read it back, and check that each Audibles[i] matches what was written.